When an update carries a date the ERP's COM objects cannot accept as an OLE Automation date, the copy silently swallows the error. It leaves the stored date in place, resets the request model's date to DateTime.MinValue, and carries on with the other fields. Callers cannot tell the update partly failed, and they lose the date they sent.

This happens for bank remittance transfers, planning records and item transactions. Such a failure should reach the caller, and both the stored date and the requested date should stay as they were.

Right now each date block in ToComUpdated does the same thing in the bank transfer, planning record and item transaction models. It compares and writes inside a try. If the message is exactly "Not a legal OleAut date." it retries the write once. If the retry fails, or the exception has any other message, it assigns DateTime.MinValue to the model's own field and moves on. So dal keeps its old date, the model shows MinValue, and nothing is rethrown. Every other setter already lets its exception reach the caller. The dates are the only silent path, and they destroy the requested value as well.

I'll keep the one retry on the OleAut message, because it gets past a bad stored value that only fails on the comparison read. I'll replace each reset with a rethrow, in both the failed-retry branch and the else branch. I'm rethrowing rather than wrapping so that callers get the original exception type. Fields copied before the date stay written, as the summaries already say for other failures. The doc comments that describe the reset need rewording in every affected model.

The test should use a year-50 date, which falls before the OLE Automation range, on all three models. It should assert OverflowException from each ToComUpdated, that each dal keeps Stored, and that each model still holds the illegal date. That last check catches any leftover MinValue reset. The old test expected the swallow-and-continue behaviour, so it gets replaced.